Tidy up the vegetation code and the related game setup code. Today it has leftovers that make it harder to read. A double is declared and then reassigned straight away. A Guid is created and then overwritten at once. Some temporaries exist only to be added to a list. Some names, such as nn and tempveg2, say nothing. Aliases copy fields that are already in scope, and one local variable is never used. The game's behaviour must stay exactly the same. Only clarity should improve.

In the vegetation draw routine, n starts as 0.0 and is then set to gt.TotalGameTime.Milliseconds / 100. That is integer division, so the sine's argument steps through whole values 0 to 9 each second. The result sits in a float called nn, which is used for the small offset and rotation of each plot. The constructor first sets vegid to new Guid(), an all-zero value, and then replaces it with Guid.NewGuid(). The spawn check puts the new Vegetation into a local _veg and only then adds it to Game1.vegs. None of these steps does any real work.

I will declare n where it is first assigned, and I will keep the integer division on purpose. The comment explains the ten-step jump, and dividing by 100.0 would change the visuals. I will rename nn to shimmer and update the comment that refers to it. I will drop the redundant Guid assignment and add the new Vegetation to the list directly. Neither new Guid() nor the Vegetation constructor should have side effects that depend on the order of these steps, but I'll confirm it. In the game class, tempveg2 becomes pile, buildgrid uses height and width directly in place of the HEIGHT and WIDTH copies, and the unused texturelenth local goes.

The behaviour must not change. Spawn counts, vegid uniqueness, the (y, x) order in buildgrid and the stepped shimmer should all stay as they are. A test could check that two Vegetation instances get distinct, non-empty vegids. It could also check that buildgrid returns height*width points with y first.